The example host scene has no fight in it, so anyone running the example never sees the battle code at work. Meanwhile the fight tests set up their own battle by hand: a made-up warrior added to the army, a hand-made poison special, and a battle object wired piece by piece. That duplicates what the fight scene holds and can drift from it. The example scene should include a real fight, the player's default warrior against two opponents with the second using poison, and the fight tests should run against that same fight rather than a private copy.

Today the tests' NewFight touches Scene.Server, destroys any existing BattleController, and then builds everything itself. It creates a CollectibleWarriorStats named "Test Warrior" with _SpecialDeviation 2 and adds it to ArmyReference.Army on every call. It assigns fresh FightInfo lists and sets LoadTacticIndex to 0. It builds a SpecialSettings around the enemy poison setting with _ManaCost 1. Finally it assembles the Battle object, with an OpponentAttack child that stays inactive while its fields are set, and a Special Announcement child. None of this lives in the example, so the example scene has no fight at all.

My plan is to move the construction into the host example as a public builder. BuildScene calls it, and NewFight becomes a thin wrapper. NewFight keeps the Scene.Server touch and the destruction of old controllers. That destruction now matters more, because the scene itself builds a fight, so a test has to clear it before taking a fresh one. The wrapper then finds the OpponentAttackMechanic with GetComponentInChildren. That lookup only works once the battle is active, and the builder activates it before returning. I could instead have the builder also return the turn through an out parameter. That would change its signature for the scene's sake, though, and the child lookup is cheap. I'd rather deactivate the whole battle while wiring it than only the turn child, so no component wakes half-configured.

The builder uses what the game already has. It resets with FightInfo.Default(), adds a warrior with the "DefaultCollectibleWarrior" stats id, and loads the poison special from its resource. This also stops the test from piling up extra stats entries in the army on every run. The cost is that assumptions shift. The summary still promises a warrior with special strength 2, but whether the default warrior's deviation is 2 still needs a look. Likewise, the poison asset's mana cost may not be 1, and tests that count mana could depend on it. I also need to confirm that FightInfo.Default() clears both warrior lists and leaves the tactic index at 0, since I no longer set it explicitly.

The doc comment on BuildScene should now list the fight. A test should pin down that a fresh fight has exactly one player warrior and two opponents, with the second carrying poison. It should also check that the returned controller's child turn is found and configured. The existing fight tests, run unchanged on the shared fight, will show whether the stats differences matter.